Several tutorial tests begin with the same four-step preamble. Each one starts the game, waits for the village to be built, closes the daily rewards, and then waits up to 60 for the village to be ready with the intro tutorial manager initialized and no tutorial running. The copies make the tests harder to read, because the setup hides what each test actually checks, and any change to that setup has to be made in three places. The wanted outcome is that these tests share one clearly named setup for "a returning player's village after its tutorials", with their behaviour unchanged.

In this class, three facts repeat the same opening verbatim: ArenaStartTutorials_PastTheirPlacementMatches_EachLocksItselfWithItsOwnKey, SelectUserNameStep_EndsOnceTheNameMenuCloses_AndShowsTheBarsAgain and J43_TutorialGatedButton_IsLockedWhileTheTutorialStateIsOn_ThenEnabledAndSeen. The opening calls Start, runs until VillageBuilt, calls CloseDailyRewards, and then runs until VillageReady holds, IntroTutorialManager is initialized and isTutorial is false, with a limit of 60. Only after that does each test do its own work: setting placement-match keys, finding the guild button's parent bar, or checking Enabled.

I'll pull the preamble into a private helper on the test class and give it a comment saying what state it leaves the game in. The helper keeps the same asserts in the same order and the same 60 limit, so a failure still surfaces as an assert failure inside the test that called it. I could have moved this into the class constructor. Other tests in the file probably need a different starting state, though, such as a fresh user who is still in the tutorial, so an explicit call in each test that wants this state is the better fit. The guild tests elsewhere get a similar tidy-up: two server-query helpers are folded into one that returns the member entries. That is a separate file and doesn't affect this one.

Nothing outside this class needs to change. No new test is required because this is a pure refactor. The three existing facts should still pass, and their assertions after the setup stay as they are. If there are other tests in the file with the identical preamble, I should check them and probably switch them over as well.